The SNMP trap listener has two gaps to close. Traps in SNMPv1 format should reach the registered callback just as v2c traps and informs do. Registering a second device with its own SNMPv3 user must not stop the first device's v3 traps from being decoded. Mixed printer fleets send v1 traps and each device uses its own v3 user, so both cases must work.

The existing SnmpTrapper test registers a port, then checks that a v2c trap and an inform reach the callback. It also checks that nothing arrives after Unregister. The v3 test registers only one device, at loopback, with an SHA/AES user. I suspect the listener probably handles v1 traps poorly, since nothing exercises them. I also suspect it keeps v3 users in a way where the latest Register call replaces the earlier user instead of adding one. Both need a look in the trapper itself. The fix should keep users per device rather than as one shared slot.

For the test, I send a v1 trap with the text "Cover open" after the inform. I assert that the alert OID carries that text, and I do this before unregistering so the existing "After unregister" check still holds. For v3, I register a second device at 127.0.0.9 with a different user and passwords (md5des). Then the SHA/AES trap from loopback must still decode to "Door open". That result shows the second registration does not take the place of the first.